Three things break when the wiki runs under Mono on Linux. Formatting such as bold is lost on the first page loaded at startup. Activating an attachment does not open the file. The find-in-page dialog is left for finalizers at exit, which can stop the process before settings are saved. All three should behave as they do on Windows.

The constructor calls loadPage(currentPageName) before richTextBox1 has a window handle. Under Mono, LoadFile into a box without a handle seems to keep only the plain text, so the saved bold formatting is lost on startup. Reading richTextBox1.Handle just before loadPage forces the handle to be created. That is simpler than reordering construction or deferring the load to Load or Shown, which would change when the page and its status show up. For attachments, Process.Start with a bare document path does not open anything through a shell on Unix, so on PlatformID.Unix I hand the path to xdg-open. I quote it so names with spaces stay one argument. Other platforms keep the old call. Failures still end up in the existing MessageBox.

myFindInPageForm is created in the constructor but never disposed. I dispose it in Dispose(disposing) so Mono's finalizers don't tear it down at exit. Tests should check that bold survives a restart and unbold text stays plain. They should also check that xdg-open gets exactly one argument holding the full path with a space. After the window is disposed, the dialog should be disposed too.